Wherever case-type details are read back from a case's stored XML, and where the configuration file is loaded, the code builds a throwaway model instance just to learn its type, and in the reminder-date methods it also declares the variable as null and assigns it on the next line. This is noisy and misleading, and it needlessly runs constructors. Readers and maintainers want these loads to state the target type directly, with behaviour unchanged.

Today AddOrUpdateXzDate, AddOrUpdateMsDate and AddOrUpdateXsDate each declare a local set to null and then, on the next line, assign it the result of SerializeHelper.LoadFromXml called with new LawCaseXxModel().GetType() and lcm.extmodelxml. Building an instance only to call GetType gives the same Type object that typeof returns, but it runs the model's constructor for nothing and hides the intent. The split declaration adds nothing, since the null-check right after the load handles a missing or unreadable value and returns early. I fold each into a single declaration that uses typeof, and I keep the existing comment about blank or unreadable XML.

The same pattern shows up in the template-filling code for the Ms, Xz, Xs, Flgw and Zxflfw models, and in the config loader that calls SerializeHelper.LoadFromFile with new ConfigModel().GetType(). I change those the same way so the idiom stays consistent. Behaviour should not change: the Type passed is identical, and the casts and null-checks stay as they are. One thing to check is whether any of these model constructors has side effects that something relied on, which is probably not the case. A test should confirm that valid XML still deserializes to the right model, and that blank or malformed XML still gives null and leaves the reminder row untouched.